The spell check's "Заменить все" (Replace All) button rewrites every whole-word match of the highlighted word, both in the current sentence and in all remaining sentences of the range, without the user reviewing each one. That is too aggressive. The button should be taken out of the user's hands, so that corrections happen one sentence at a time through the ordinary Replace. The spell-check test should reflect this.

Right now button_ReplaceAll_Click builds a \b-bounded, escaped regex from the selected word. It substitutes textBox_Replace.Text across ed.Text and across every sentence from iCurrentSentence + 1 to iMexSentence in the current cell, writing changed values back through SetValue. Then it runs CheckCurrentSentence, SaveSection and DoCheck. Those later sentences get modified before they are ever shown, which is the unwanted behaviour. I'm withdrawing the feature rather than trying to tame the regex: I empty the handler, set button_ReplaceAll.Visible to false in the designer, and have SetReplaceEnabled toggle only button_Replace. Leaving the control and its Click wiring in place avoids touching the designer layout further.

The test SpellCheckReplacesAWordEverywhere loops while button_ReplaceAll is enabled. It would now hang or misbehave, so it has to loop on button_Replace instead and press that. I'm renaming it to say that each sentence's misspelling is replaced on its own. It should still end with "flie" corrected to "file" in both "The flie is here." and "A flie.", reached by stepping through sentences one at a time.